The ONIX movement validators mark every rejected movement by assigning the bare number 10 to mouvement.IdEtat. That number says nothing about what it means and is repeated across many distributor-specific helpers, so it can drift or be misread. The rejection state should be expressed through the project's named state for an invalid ONIX movement, and the behaviour of every check should stay exactly as it is.

In this validator the first failing check sets mouvement.IdEtat to 10 and returns false. The checks are a missing EANNumerique, a productInfo.Reference that does not start with "EDEN", a ProductFormFeatureDescription other than "PNBONLINE04", and a NotificationType that is neither 02 nor 03. The 10 is a magic number. The sibling ONIX helpers in this namespace use the same literal for their own EAN, prefix, composition and notification-type rejections. I want one named value from Constants.ImportsFichiers, namely FichierONIXEtatMouvement.Invalide, so the meaning is written once and every helper agrees on it.

I am only changing the assignment. The conditions, their order and the early returns stay as they are. Trailing comments such as "Erreur fichier" on other helpers stay as well. I need to confirm that Invalide resolves to 10 and that its type assigns cleanly to IdEtat, whether through an int constant or an enum that needs a cast. If that holds, stored states do not change. All the sibling helpers have to switch together, or the codebase ends up mixed. A test should feed a movement through each rejection path and assert that false is returned and that IdEtat equals 10.